The mission-picking routine in mission_ is hard to read. The random indices into the easy, normal and hard lists are called tempeasy, tempnormal and temphard. The cloned missions a few lines later are called tempEasy, tempnormal_ and temphard_. The loop flags are fintemp and fintemp2. At a glance it is unclear which variable is an index and which is a mission. This is part of a wider naming clean-up. The code should say what each value is, and how missions are chosen must not change at all.

The routine clears the old mission data and empties MissionActiveList. It then picks one random index into easymission. Next it loops, picking random indices into normalmission until that mission's _key differs from the easy one. It loops again over hardmission until the hard mission's _key differs from both earlier picks. Finally it clones the three chosen MissionData entries and adds them to the active list. The logic is fine. The trouble is the naming: tempeasy, the integer index, and tempEasy, the cloned MissionData, differ only by one capital letter. tempnormal and tempnormal_ differ only by an underscore. fintemp and fintemp2 say nothing about what they guard.

I want to rename only the index and flag locals, to pickEasy, pickNormal and pickHard, and foundNormal and foundHard. "pick" reads as the chosen position in a difficulty list, and "found" reads as the loop's exit condition. I could also rename the cloned MissionData locals. Fixing the indices alone already removes the near-collisions, though, and keeps the edit small and easy to check. The same pass renames locals and members elsewhere in the project, such as Gball, BALL and boostype in GenBall, loaddating to dataLoaded in CONTROLLER_, and isHaveICE to AddICE in ball_. Callers of those renamed members, including GUI_ and the tests, need updating in step. None of that touches this method's callers, because everything here is local.

Behaviour must stay identical. The comparisons stay exactly as they are: != on _key, and the && in the hard loop. The hard index keeps its initial random draw, which the loop overwrites before it is first read, just as now. Each clone keeps using its matching pick variable. The main risk in a rename like this is swapping two indices, for example cloning normalmission with pickHard, so I check every MissionDataList lookup against its list.

No new test is strictly needed, since nothing observable changes. The existing mission tests, such as TapMissionsFinishOnceEach, should keep passing. A useful extra test would pin that after selection, MissionActiveList holds three entries whose _key values are pairwise distinct. That catches any index mix-up a rename could introduce.